When the host calls SetHeader on a timeline section, the caption and alignment it passes are stored but never used. The timeline column still shows the section's plain Caption with default alignment. The header the host sets should appear in that section's column header and be aligned the way the host asked.

Today the TimelineControlBase column-building loop sets each section column's HeaderText to section.Caption. Besides the caption, the name, tag, width, back colour and text colour come from the section. SetHeader saves HeaderCaption and HeaderAlignment on the RelatedData section, but nothing reads them, so the host's header has no effect. HeaderAlignment is also an int holding the host's raw code. I am changing it to HorzAlignment, cast in SetHeader, so the column code can compare it to a named value instead of a magic number. HeaderType stays a raw code and I am not using it here.

In the loop, HeaderText becomes HeaderCaption when one is set and falls back to Caption otherwise. The header alignment is changed only when HeaderCaption is non-null, so sections without a header keep the grid's default. Right maps to MiddleRight and everything else maps to MiddleLeft. Any other HorzAlignment value, such as centre, falls to left, which I should check against what the host actually sends. Tests should cover three cases: a section without a header keeps its Caption, a right-aligned header gets MiddleRight, and a left-aligned one gets MiddleLeft.